After player 1 uses the three-balls upgrade, the next upgrade they fire still takes effect, but its slot is not emptied, so it can be used again. Every upgrade after a ball split should use up its slot, just as it does otherwise.

In Form1's ball-split branch, P1pbsArechanged can be set to True. That flag seems to mean "the player's upgrade boxes have already been updated this press." It is never cleared on that path, so the next upgrade press sees it still set. The upgrade still applies, but the step that empties its slot is skipped. It only shows up when nothing else resets the flag. While an unfired missile still overlaps, the per-tick cancel clears it by chance, which is why the bug hides in ordinary play. The simplest fix is to reset P1pbsArechanged to False at the end of the split branch, before isBallsplit and isP1KeyDown are set. That keeps the fix local and avoids relying on the cancel path. The player 2 split code probably needs the same check.

The test has to get the missiles off the court first, so the cancel cannot mask the bug. It does this by moving PlayerBlock1, giving player 2 a missile, firing, and ticking for a while. Then it fires the three-balls upgrade from player1U2 and presses Up for the next one. It pins PlayerBlock1.Width at 183 and player1U1 at 0, so the upgrade both applied and used up its slot.